When two runtime static blockers, such as rocks, overlap on the pathfinding grid, removing one of them clears the shared cells entirely. Paths can then run through the rock that is still standing. A cell covered by several placed blockers should stay impassable until every one of them has been removed. Adding and then removing a single blocker should still leave the cell clear, and the static base map must keep working as it does now.

Right now SetGridSphere and SetGridPolygon simply write the value into whichever layer is chosen. The patch layer gets the same treatment as the base layer. The physics side passes Blocked when an entity is added and 0 when it is removed, so removing one entity writes 0 over cells that another entity still covers. The cell's cost is the higher of the base and patch values, which means the remaining rock loses its blocking on the overlap. What's missing is per-cell accounting of how many blockers are present. I'll make the patch layer additive: when patch is true, the lambda adds value to the current cell instead of overwriting it, and the result is clamped at 0 with Math.Max. The remover passes -Blocked, which means the ASFarseer caller has to change its removal value from 0 to -Blocked. The clamp protects against a removal that doesn't match its add and would otherwise push a cell negative. The base layer keeps plain overwriting, because roads and map obstacles set absolute costs. Two stacked blockers give a value of 2000, and that is still impassable because anything at Blocked or above blocks. The class summary should describe the new semantics.

A test should place two overlapping rocks, delete one, tick, and then check that a path crossing the shared area still detours around the remaining rock. The existing single add/remove test already covers clearing.